Every rebuild of the contact table leaves the old row labels and panels undisposed. Clearing the table only detaches them, so window handles and memory build up as the table is rebuilt again and again. Selected row names should also appear in plain bold instead of bold italic.

When the table is rebuilt, RowCount is set to ContactCount + 2 and then table_body.Controls.Clear() runs. Clear only removes the child controls from the collection. The row labels and panels it detaches are never disposed, so each rebuild probably leaks their handles until the finalizer runs. table_header is also in that collection, and it is re-added in row 0, column 1 right afterwards, so it must survive. I'll walk the collection backwards and dispose everything except table_header, then call Clear as before. I go backwards because disposing a child removes it from its parent's collection, and a forward index would skip items. Disposing everything indiscriminately isn't an option because it would destroy the header the code reuses.

Separately, the highlighted row label currently gets a Font built from row_font with Bold | Italic. That should become Bold only. The non-selected branch stays as it is.

A test should rebuild the table several times and check that the old labels report IsDisposed, that table_header does not, and that the selected label's font is bold and not italic.